The test helper that loads shipped data and starts a match makes every caller build and pass in a fresh single-threaded game queue, even though no caller uses it afterwards. This adds noise to each test that needs a running game. Tests should be able to get a started match by passing only the time they advance.

The static helper StartMatch takes a SingleThreadedGameQueue plus the time by ref. It loads shipped data and calls CreateMatch with that queue and 100. Then it steps the game by 0.05 until game.Running is true. Both callers, AnUnlimitedEffectWithoutRepeatsIsAppliedOnce and GameTimeResumesWhereEachPauseStopped, pass a freshly made SingleThreadedGameQueue inline. Neither keeps a reference to it, so the parameter does nothing for them. I will drop the parameter and build the queue inside the helper, where it goes straight into CreateMatch.

I could keep an overload that still accepts a queue, but no caller in these tests needs one. Adding it would bring the clutter back. If a future test has to inspect the queue, it can call CreateMatch directly. The time parameter stays by ref because callers keep advancing the same clock after the match starts. I still need to check elsewhere in the file for any other StartMatch call that passes a queue, since those callers would also have to change. Behaviour is unchanged, so the two existing tests are the check. They should pass exactly as before.